In the vertex debug form, the Get Telemetry, Get Data and Identify buttons stay disabled and do nothing, even after hardware connects. The click handlers are only wired when a device is selected, and nothing triggers that today. When hardware connects, the form should wire up those buttons and enable them so the debug panel can actually be used.

Right now `onLaunch` disables `GetTelemetry`, `GetData` and `Identify` and subscribes the logger to the panel log. The comment there says only `onSelected` attaches the click handlers, but nothing in `onLaunch` ever calls `onSelected`. So the buttons stay dead for the life of the form. Even if `onSelected` did run, it only attaches handlers (the identify one builds the device and logs firmware) and never turns the buttons back on.

I'll register with `DallaDex.Debugging.DebugInterface.OnConnectedHardware` in `onLaunch` and forward the reported `HardwareIdentifier` to `onSelected`. At the end of `onSelected` I'll set all three buttons to enabled. I'll also update the comment to say that `onSelected` enables them. One open question is whether the connection callback arrives on the UI thread. Another is whether it can fire more than once; a second connect would stack another set of handlers. Both need a look in `DebugInterface`. A test should check that the buttons start disabled and become enabled with handlers attached after a simulated hardware connection.